A saved database password that is long (more than a few cipher blocks, such as a typical MySQL user password) does not come back intact when the configuration is reloaded. The reloaded password is cut short, so the app cannot connect after a restart. Passwords of any length should round-trip exactly through save and reload, and a test should cover a long one.

The decrypt helper wraps the ciphertext in a CryptoStream and makes a single Read call into a buffer the size of the ciphertext. It then decodes only the count that this one call returns. A stream Read is allowed to return fewer bytes than asked. With CryptoStream that probably happens once the plaintext spans more than one block-sized chunk, so a long password comes back truncated. The existing test uses a short "s3cret-pass", which fits in one chunk and hides the bug. I'll switch the helper to ReadAtLeast with throwOnEndOfStream set to false, so it keeps reading until the buffer is full or the stream ends. The plaintext is never longer than the ciphertext, so ending early is the normal case and must not throw. Hand-writing a loop over Read would also work, but ReadAtLeast says the intent directly.

In the test, I'll pull the password into a single constant that is longer than three cipher blocks, so decrypting needs more than one read. That constant then drives the encrypt call, the check that the saved file does not contain it, and the check that the reloaded Password equals it. The other assertions on database type, server, ports and root path stay as they are.